The price lookups that pick a record by visitor country are fragile. When the geo-IP response has no continent or country section, reading those fields throws a null reference error. The empty catch block then swallows it, so the caller gets a partly filled result with no sign of what went wrong. A country code with no matching row also replaces the record already held with null. I want missing geo fields handled quietly, the record already held kept when nothing matches, and real failures reported to the caller instead of hidden.

Today each method parses the geo-IP JSON into a dynamic object and reads `continent.names.en`, `country.iso_code` and `country.names.en` directly. It then lowercases the country code, swaps "gb" for "uk", and assigns `FirstOrDefault` on the matching entity set (UMMs, HistoryFixers and so on) straight to the record variable. A dynamic JObject gives null for a missing property, so an absent `continent` or `country` makes the next member access throw. The same happens in `CountryCode.ToLower()` when the ISO code is missing. The empty `catch (Exception)` block hides all of this. Separately, an unknown country code overwrites `oUMM` or `oHistoryFixer` with null. That record probably held a default from earlier in the method, so the default is lost.

My fix is small and local. I use null-conditional access on the `continent` and `country` objects and on `ToLower`, so a missing section just leaves the value null. The existing `IsNullOrEmpty` check already skips the lookup in that case. I coalesce the query result with the current record so a miss keeps what was there. I change the catch to `throw;` so failures reach the caller. I chose this over keeping the swallow with logging because a silent partial result is the real harm. One limit remains: only the top-level objects are guarded, so a `country` that exists but has no `names` would still throw, and that throw now propagates. The same pattern repeats in the sibling product services and should change in step.

Tests should check three things. A response with no country returns the held record with null names. An unmatched code keeps the held record. An unexpected exception now reaches the caller.